The XML export routines in the colour schema class and the arrow schema class declare their string builders with a partially qualified `Text.StringBuilder`. That reference is fragile: it depends on how the project's names resolve. It should name `StringBuilder` unambiguously, so the classes compile reliably and keep producing the same XML.

In MySchemaCouleur, both GetXMLAll and GetXML build their output in a StringBuilder declared as `Text.StringBuilder`. MySchemaFleche.GetXMLAll does the same. A partial name like `Text` resolves through imports and the project's namespace structure. If any namespace, class or member called `Text` is reachable from these classes, the reference binds to the wrong thing or becomes ambiguous, and the build breaks. That is probably what prompts this, or is about to. Fully qualifying to `System.Text.StringBuilder` removes any dependence on name lookup. I prefer that over adding an `Imports System.Text` line, which could itself clash with whatever `Text` name is around.

Behaviour does not change. The same type gets constructed and the appended content stays identical, including the header line in GetXML. I should look through the rest of the project for other bare `Text.` references and fix them the same way. A quick test would compare the XML these methods produce before and after, and confirm a clean build.